When a new comment is added to the hero forum window, it appears in the middle of the list on screen but is stored at the end of the comment list. Its vertical position also ignores the spacing used elsewhere. The result is overlapping or misaligned entries, and later layout or lookups done by list order no longer match what is on screen. New comments should be placed with the same spacing as the normal list layout and kept in the list at the spot where they are shown.

Today the loop that walks `_comments` to find where the new comment goes subtracts only each entry's `_self.height` from `positionY`. A comment in the code already notes that this differs from `UpdateForumList`, which also subtracts `OFFSET`, so the new comment is placed too high compared with a freshly built list. After building the child, the code calls `_comments.Add(cb)`, which appends it to the end even though it is drawn partway down. Later code that walks the list to lay it out, or to map an index to a screen entry, probably works on the wrong order.

The fix is to subtract `height + OFFSET` in that loop, keep the loop index `j` where it stopped, and call `Insert` at that index instead of `Add`. I'm not re-sorting the list afterward, because the index is already known. If the loop runs to the end, `j` equals the count and Insert acts like Add. The shifting of later entries and the `MORE_HEIGHT` handling stay as they are. A test should add a comment into a populated list and check that its list index matches its on-screen slot and that its y position equals what `UpdateForumList` would give it.